Several business-layer methods open a data reader or connection and return without closing it. They include the rights lookups, the authorisation check, forgot-password and the login-availability check, and probably others in the same area. Under load this can exhaust the connection pool. The existing tests only check return values, so a leak like this goes unnoticed. The tests for these calls should also fail whenever a call leaves a reader or connection open. Then the leaks get fixed and stay fixed, and the return values these tests already check stay the same.

These tests call get_Update_Rights, check_Auth_Rights, Forgot_Password and check_Login and assert only on what comes back. Sibling fixes elsewhere show the same pattern: a method fetches a SqlDataReader, reads at most one row and returns without calling Close. The upload code also overwrites its class-level DR field with a new reader and never closes that reader in that method. Nothing in the current tests notices that, so a leak can return unseen. I suspect the Setup methods exercised here leak in the same way, and I still need to look at each one's body and close its reader on every return path.

I'll wrap each call under test in a shared test helper, Db.Closes, that runs the lambda, passes its result through and probably fails if the call left something open. I prefer this to adding explicit connection-count assertions around each call. One helper keeps each assertion a single line and keeps the original expected values unchanged. Other test files get the same treatment for the Update*Details methods and match_standard. I wrap only calls whose methods I'm fixing. For paymentLineValue, the test deliberately holds the returned reader in a using block, so it must stay unwrapped. I'll also leave the repeat calls and the unwrapped setter call in the middle alone for now.

Both branches of each boolean check need pinning. That means an action the user has and one the user lacks for check_Auth_Rights, an existing login and an unknown one for Forgot_Password, and a free login and a taken, space-padded one for check_Login. A leak often hides on the early-return or no-row path. For check_Login, the label must still read "Login Id already Exist" after the wrapped call. That confirms wrapping doesn't change behaviour. The mail assertions after Forgot_Password stay as they are.